Across the Infragistics control wrappers, access-level defaults and localization-setup checks use different, non-canonical enum member names: FullAccess, ReadWrite, FULL_ACCESS, and LocalizeSetup, Setup, Tooltips, TEXT_ONLY. The controls should all default to full access and collect their original strings during the form localization setup pass, so that behaviour is consistent and matches the current enum names.

In this control, the _accessLevel field starts at mmSecurityAccessLevel.FullAccess. LocalizeSetupHandler adds OriginalText and OriginalToolTipText to the message manager only when e.LocalizeSetupType equals mmLocalizeSetupType.LocalizeSetup. Sibling controls refer to the same ideas under other names: ReadWrite or FULL_ACCESS for the default, and Setup, Tooltips or TEXT_ONLY for the setup type. The enums the controls are meant to use probably expose Full and LocalizeForm. The mixed names are the problem, and I want one default and one trigger for all of them.

The simplest fix is to point each control at Full and LocalizeForm, and not add aliases to the enums. Aliases would keep the drift alive. The collection logic itself stays the same. Originals are still added even when they are null, and other setup types are still ignored. Some of the other controls drop the now-unused Security.Collections using. The unseen files need the same sweep, and the remaining mentions of TEXT_ONLY in comments should get a look. A test should check that a new control reports AccessLevel Full. It should also check that raising LocalizeSetupHandler with LocalizeForm adds both original strings, and that other setup types add nothing.